On Mono, when order entry starts for a customer with no terms on the billing record and a ship-to with no ship via, both boxes on the Header start blank. If the user then picks a terms entry from the list, or a ship via, the choice is not reliably saved with the order, and Apply may not become enabled. The terms and ship via that the user chooses should be saved with the order, as they are on Windows. Otherwise orders go out without the terms and shipping method the operator chose.

When the ship-to is set, the order entry forms copy BillingC_termsTextBox into C_termsComboBox.Text and ShipToC_shipviaTextBox into C_shipviaComboBox.Text. On Mono, setting a text that is not in the list leaves the last matched entry selected instead of clearing the selection. For a customer whose terms are blank, the box shows an empty text while SelectedIndex still points at an entry. When the user then picks that same entry, Mono raises no TextChanged. The Text binding is never written, and AnyTextChanged_Mast never runs, so Apply is not set. The terms handler already checks for locked terms and recomputes the cash discount. Ship via has no selection handler at all.

I will fix it at both ends. Before assigning the text, if FindStringExact finds no match, I set SelectedIndex to -1 so nothing is selected, as on Windows. That way a later pick is a real change. I will also not count on TextChanged. In the terms selection handler, after the locked-terms check passes, I write the binding and call AnyTextChanged_Mast before CalCashDiscount and SetUp_SelCC_Link. For ship via I add a SelectedIndexChanged handler that does the same, guarded by vp_InputHasChg. That guard probably keeps programmatic index changes during loading from marking the record dirty. I would rather do this than rework AnyTextChanged_Mast wiring, because the existing code already handles the nearby "list already on the entry" case the same way, with an explicit WriteValue. Both the OrderEntry and OrderEntry3 forms carry the same code, so both need the same edits.

On edge cases: a locked terms pick exits before the write, so the restored index should not be bound. If the customer's terms do match an entry, the exact match keeps the selection, and behaviour stays as it is now. Writing the binding twice when TextChanged does fire seems harmless, but it is worth a look in AnyTextChanged_Mast.

For the test I need the existing EnterOrder helper to be able to act on the Header once the ship-to is set. I will add an overload that takes an optional callback. The old ParamArray signature forwards to it with Nothing. The test blanks c_terms on Billing and c_shipviaon ShipTo for customer 000100. It asserts the terms box starts empty, selects index 0, and types "Truck" into ship via. It checks that Apply is enabled, then reads back the saved order. The expected result is Net 30 and Truck with BOARD-A at 2 × 5.00, for a 10.00 total.